In the rotate dialog, changing the angle a second time does not update the preview. The block stays drawn at the first angle entered. The preview should always show the angle currently in the dialog, so the user sees what they will get before confirming or cancelling.

When the angle in the rotate dialog changes, the rotate routine stores the new angle in pRotateDelta and moves the text elements. It leaves the cached Matrix alone, though. Draw probably reuses that transform whenever it is already set, so after the first render every later preview keeps the first angle. Setting Matrix to Nothing at the point where the angle changes makes the next Draw rebuild it. I prefer this to computing the transform right away in the rotate routine, because building it stays in one place, in Draw. Rendering the document in the test also reaches objects whose arc has rx or ry of zero. GDI+ rejects AddArc for those, so I skip the arc in that case and such an object draws nothing.

The existing test should render at 45, then switch to 90 and render to a bitmap. It then probes pixels: ink must appear at (50, 58), where the bottom edge now points up. There must be no ink at (55.66, 55.66), where the 45° preview drew. After that the test sets 45 again, checks Rotation, and checks that Abbrechen restores 0.